When consumption is measured over a period and extrapolated to a full year (laid out on 2015's weekdays), the measured days can land on the wrong weekdays. For some start dates, a measured Sunday does not fall on a 2015 Sunday. Weekday and weekend consumption should stay aligned with the days they were measured on.

The extrapolation shifts the measured days by the gap between the weekday of the start date and the weekday of the same date in 2015. It computes that gap as Math.Abs of the difference between the two DayOfWeek values. That is only right when the old weekday is not earlier in the week than the new one. Take a start on Sunday 13 March 2016: 13 March 2015 is a Friday, so the absolute difference is 5. Going forward from Friday to the next Sunday takes 2 days. The fix is a forward gap modulo 7, ((old − new + 7) % 7). It also covers the case where both weekdays match, giving 0. Simply swapping the operands inside Abs would change nothing, since the absolute value is the same either way.

For the test I use exactly that case. There are fourteen measured days starting 13 March 2016, and each hour holds its day's number. The hour at the start of Sunday 15 March 2015 in GenerateYearProfile should then be 1, the first measured Sunday. If the year took the week-profile average instead, that hour would be 4.5, so checking for 1 also confirms the measured days are placed directly. I should still check how diffDays feeds the later 2015/2016 date offsets, so the wraparound does not push days past the year boundary.